Our loaders reach the web service in inconsistent ways. Some build the address from `Costanti.WsProxy`, others from `Url_Base` or `ApplicationConfig.Urls.Magazzino`. Each also posts through a different `ServiceClient` method. We want every caller to use one configured base address and one client call, so endpoint and transport behaviour stay uniform.

`ParametriLoader` builds its endpoint from `Costanti.WsProxy` plus "TabelleSpedizioni/ParametriSpedizioni". It posts through `ServiceClient.ProxyPostAsyncMessage`, then reads `Esito` and `Response.Errore`. Other loaders use `Call`, `postData`, `ExecuteRequest` or `ProcessJsonRequestData`, and take their base from `Url_Base`, `ApplicationConfig.Urls.Magazzino` or `Globale.ProxyUrl`. The root problem is several base-address sources and several posting helpers doing the same job. I will point the URL at `Globale.Url` and call the single client method `ServiceClient.a`, which the other callers are moving to as well. The name is unclear, but it is the shared entry point. The `Esito`/`Errore` checks and the `ProxyRequest` body stay as they are.

The `SyroTo.UserControls` using appears to be unneeded here, so I will drop it. I still need to confirm nothing in this file depends on it. One thing needs checking: `Globale.Url` must end in a slash. This file appends "TabelleSpedizioni/..." directly, while some other callers prepend "/". A test should pin the composed URL and confirm that a failed transport leaves `RispostaWs` set from the client error.